Test runs leak state between each other. The data folder is a fixed shared temp path, so files a previous run wrote under the persistent data path are still there. A restart also keeps KTPlay state. I want each start to be clean, and a restart to behave like a real relaunch, so scenarios like the offline cached economy in S7 are reliable.

Right now Game.Start points COINPARTY_DATA at a fixed "coinparty-tests" folder under the temp path whenever the variable is unset. It then resets statics, Host and PlayerPrefs, but never touches files already in Application.persistentDataPath. Anything cached there, such as a downloaded economy bundle, survives into the next test and can make the results depend on run order. Game.Restart resets statics and Host before calling Player.Start again, but KTPlay's state is probably left as it was.

I'll give each process its own fresh folder through Directory.CreateTempSubdirectory. Start will also delete the files in persistentDataPath, because tests in one process share that folder. Restart will call KTPlay.TestReset, which I still need to add on the KTPlay side. Restart must not wipe files, since the rewritten S7 depends on the cache surviving it: with the server unset it loads the cached economy (level 2 exp 60). When version 3 is served with no bundle, the crash dialog should show, and each button should end the log with Application.Quit.